The confirmation-sheet report builder still carries Visual Basic runtime helpers (IIf, Conversions, RuntimeHelpers.GetObjectValue) and meaningless names like num, num2 and num3. It also repeats the form name, table names and column names as string literals in several places. That makes it hard to read, adds a dependency on Microsoft.VisualBasic for no reason, and makes a misspelled table or column name easy to miss. The builder should be plain, readable C# with each name defined once, and it must produce exactly the same workbook as today: same cells, print area and page break.

Today the builder opens the "CmmUserConfirmation" form and fills three blocks. SetMeisai2 lists subsystem names. It computes addRowNumber with Interaction.IIf, which is the row count minus one (floored at zero) when there are fewer than 7 rows, and 5 otherwise. It inserts that many rows at 48, copies the E48:W48 range down into each new row, and writes names into column E for the first six entries and column W after that. SetMeisai3 copies the E:AI range for every komonsaki after the first and writes the ID and name into F and P. The print area and the page break at row 50+addRowNumber both depend on the komonsaki row count. The break is set when there are 5 or more rows.

Nothing here is broken. The issue is readability and dependencies. IIf returns object, so the result needs an (int) cast. Conversions.ToString(48) and the concatenation "E" + 48 + ":W" + … only build the fixed string "E48:W48". GetObjectValue wraps values that are going into an object-typed Value property anyway. None of this earns the Microsoft.VisualBasic and CompilerServices imports. The literals "KomonsakiPermission", "SubSystemPermission" and "SubSystemName" each appear more than once. A typo in any of them would only surface at run time as a missing table or column.

I'll swap IIf for a C# conditional expression and write the copy source as the literal "E48:W48". In SetMeisai3 I'll concatenate the int directly, and I'll assign row[...] straight to Value. The loop bounds num2/num3 collapse into a for loop from 1 to addRowNumber, and num becomes index. I'll pull the form name and the table and column names into named members (Form, SubSystemTableName, KomonsakiTableName, SubSystemNameColumn, KomonsakiIDColumn, KomonsakiNameColumn), which probably go near the top of the class. That way every use site reads the same definition. I considered leaving the literals inline and only removing the VB calls, but the duplicated table names in the print-area and page-break logic are exactly where a mismatch would hide.

There are a few edge cases where behaviour could drift. IIf evaluates both branches while the conditional only evaluates one. Math.Max(count - 1, 0) has no side effects, so that is harmless. The conditional now sits outside the checked block, but count - 1 cannot overflow for a non-negative row count. Int-to-string concatenation in C# matches Conversions.ToString for these positive row numbers. The DataRow values go into an object property either way. With zero subsystem rows, addRowNumber stays 0, the loop body never runs and the foreach writes nothing, same as before. With zero komonsaki rows the print area end still works out to 51 + addRowNumber.

The same cleanup is happening in the companion list report, where flag and num become formClosed and pageNo. I'll keep the naming style consistent. I still need to check that nothing else in the project relies on this file's VB imports, and that removing the usings doesn't leave the project referencing Microsoft.VisualBasic only for this class.

A test should generate the sheet and compare cells against today's output for subsystem counts of 0, 1, 6, 7 and more. That covers the column E/W split and the cap of 5 inserted rows. It should also use komonsaki counts of 0, 1, 4 and 5, asserting the printed values in E/W and F/P, the row heights, the print area bounds, and whether the break at row 50 + addRowNumber is set.